The settings screen reads and writes several stored preferences through scattered raw string literals: "kegdprcon" for ad consent, "kisrted" for having opened the rate page, and "kiscmnint" for having opened the social page. The same keys are typed by hand elsewhere too, for example in the GDPR dialog. One typo would quietly split a flag into two unrelated values. Each key should be defined once, next to the system that owns it, and every reader and writer should use that single definition. Stored values must stay as they are.

Today the settings screen uses the literal "kegdprcon" in four places. One is in the ad-consent button label. The other three are in the toggle handler, which reads the flag, stores its inverse and reads it again to relabel the button. The rate and social handlers store 1 under "kisrted" and "kiscmnint". The GDPR dialog writes the consent flag under the same literal, so this screen and that dialog stay in agreement only because the strings match by hand.

I want each key to live as a public constant on the class that conceptually owns it. The ad consent key goes on AdsManager. The rate and community flags go on DialogManager, which probably reads them to decide whether to prompt. I prefer this to a single catch-all keys class because the owner is the natural place to look. It also puts related constants such as the consent-asked key on PlayerData, away from AdsManager and the GDPR dialog that use it. The constants must keep the exact string values. Otherwise existing installs would lose their consent choice and their rate and community flags. Because ObscuredPrefs and PlayerPrefs are separate stores, each key has to stay with the store it is used with now.

The same treatment goes to the other files that use these or related literals: the GDPR dialog, the profile dialog, the scene manager, the casino item, PlayerData and AdsManager itself. A test should pin that each constant equals its old literal. It should also check that toggling consent in settings and answering the GDPR dialog affect the same stored value.